The update method that writes user settings through the shared stored procedure drops every failure without a trace, so callers believe a save worked when it did not. Failures should reach the caller. The mode value should be passed as a one-letter string, as the other BusinessLayer methods are to pass theirs.

Right now the method builds the command, adds @ModeType as the char 'U', opens con and executes. Everything sits inside a try whose catch block is empty, so a failed Open, a missing parameter or an error from the procedure all disappear, and finally closes the connection. The caller cannot tell success from failure. I add a bare throw to the catch rather than deleting the try, because the finally still has to close con. A bare throw also keeps the original stack trace, which throw ex would not. The insert method in StrategyLogic and the range and simulate-detail methods get the same treatment, so this method should match them.

I also pass "U" as a string instead of the char 'U'. This matches how the other methods now pass "I". AddWithValue probably infers a different parameter type for a char than for a string, and the string is the clearer choice for a text parameter. The comment about the mode value gets the same quoting. Any caller that used to count on silent failure will now see exceptions, so those call sites still need a look. A test should force a failing call, for example a bad connection or a procedure error, and check that the exception propagates and that con ends up closed. A second test should check that the procedure receives the update mode value.